Some local names in RoomController say the wrong thing and make the code harder to follow. BindWithGFX and BindWithUI both call their lookup results "tempRoomArray", though one holds RoomGFX objects and the other holds RoomUI objects. In GetFixCoinBaseAllRoomAverage, the variable called "averageFixCoinBase" actually holds a running sum until the final division. The names should match what the values really are. Behaviour must stay exactly the same.

BindWithGFX fetches every RoomGFX with FindObjectsOfType, walks them, keeps the first whose id matches this controller's id, and breaks. BindWithUI does the same for RoomUI and also calls SetRoomController(this) on the match. Both store the lookup in a local named tempRoomArray, which hides what type is inside and makes the two methods look like copies. I'll name each one after its contents, roomGFXs and roomUIs, so they line up with the fields roomGFX and roomUI they fill in. GetFixCoinBaseAllRoomAverage adds up room.roomState.GetFixCoinBase() over roomControllers and then divides by roomControllers.Count. Calling the accumulator averageFixCoinBase is misleading, because for the whole loop it is a sum. fixCoinBaseSum describes it properly. The return still divides that sum by the count.

This is a rename only. The loop bounds, the first-match break, and the integer division stay the same, including the existing comment about dividing by zero when the list is empty. I am not changing that behaviour here. Everything I rename is a local, so no callers elsewhere need to change. Related cleanups in other files are separate. There is nothing new to test. The existing behaviour is that each controller binds to the GFX and UI with the same id, and the average is the integer sum divided by the count. That should still compile and pass unchanged.